The Web API controllers still reference the old BRIDENOR class libraries (Common, DALFactory, IBLL, IDAL, Model, Model.Enum). Those libraries now live under the EMSPR namespace, so the controllers need to point at EMSPR for the solution to compile against the renamed libraries. Several controllers, DGRegistryController among them, also need to be declarable across more than one source file so shared members can be kept in one place without duplicate-definition errors.

Right now DGRegistryController imports the BRIDENOR namespaces. It also calls ProcDgProjectRegistryService.SaveData with the fully qualified BRIDENOR.Common.SaveDataOperation.Add when creating a record, and with Modify when updating one. After the rename, both the using directives and the two qualified enum references have to say EMSPR. Otherwise they will not resolve. The enum values and the string-typed FORMID argument stay the same, so behaviour should not change, and a "ok" result still means success. Other controllers need the same sweep, including the LogHelper and Base_KeyAccount qualified names. Some also carry imports like SPR.WebAPI.Codes or BRIDENOR.Common.Excel that may no longer exist or be needed, and those should be dropped.

I am also making DGRegistryController partial, as with ProjectRegistryController and PabOrderController. ProjectRegistryController already spans two files, and each of them declares ProcProjectRegistryService, one of them also EmailNoticeService. As two partial halves those duplicate properties collide, so I am removing them from both. That means they probably need to be declared once elsewhere, and where DGRegistryController's ProcDgProjectRegistryService is declared still needs a look. Making the class partial rather than moving the properties into BaseApiController keeps them scoped to the controller. For testing, the project should build cleanly, and a DG registry add-and-modify round trip should still return "ok".